In FightTests, two tests end with the same four-line check that a level-1 win persists: they restart the game, load the start scene, and assert that the profile has 100 coins and that current level is 2. Having this copied in two places means any change to what counts as "the win is saved" has to be made twice and can drift apart. I want one shared, named check so both tests verify persistence identically and say plainly what they verify.

Right now FallsCostLivesAndTheLastKillWinsCoinsAndTheNextDoor and a second test further down, which reads the victory coin text from Victory + "coin/num", both end by calling Restart(), then Play("start_scene"). They then assert DataCenter.Instance.CurrentProfile.CoinCount equals 100 and currentLevelId equals 2. The steps before that differ between the two tests, but this tail is identical. I'll pull it into a private static helper next to the other static helpers near the top of FightTests. I'll give it a short summary comment saying that after a restart, level 1's coins and the open door 2 remain, and both tests will call it as their last step.

A bigger shared "win level 1" routine is tempting, but the two tests get to the win differently. Folding those paths together would hide what each one is actually exercising. Only the persistence check is truly shared. The helper keeps the existing order: restart, load the start scene, then read the profile, so it still verifies saved state and not in-memory state. Values stay hard-coded at 100 and 2, since both callers expect exactly those. Nothing else changes and no new behaviour is covered. The tests should pass exactly as before, still asserting coins and level id after a real restart.